The toolbox has several failures when the environment is not what it expects. With no internet, or with the update server unreachable, it crashes at startup instead of just skipping the update check. With no mods directory configured, it still tries to create a scripts folder. If update.rpf or its common\data\dlclist.xml is missing, the car installer crashes, and it should instead show a clear error before any pack is moved. Finally, when a mod folder has the same name as an existing game folder, the game folder should be kept, and the mod folder should be removed and reported as skipped.

At startup the update check calls webClient.DownloadString on the configured updateUrl without any guard, so a WebException from being offline ends the launch. The simplest fix is to start latestVersion out as the current version and replace it only when the download succeeds. Then the existing comparison sees no difference and startup continues to the timers. I catch only WebException because that is the failure an unreachable host produces. A test can point updateUrl at an unreachable local port and assert that no message box appears and that timer1 is running. The scripts folder check also runs when modsDir is empty. In that case modsDir + "\\scripts" is probably resolved against the drive root, so I skip creation when modsDir has zero length.

In the car installer, rpf comes from FirstOrDefault, so a missing update.rpf gives null and rpf.GetFiles throws. If the file exists but lacks dlclist.xml, dlcListDir stays null, and the code after the loop probably fails later, possibly after some packs have already been moved. I make the enumeration tolerate a null rpf by iterating an empty sequence. After the loop, a single null check on dlcListDir covers both cases: it shows an "Error 5" box and returns before the subdirectories of carsDir are touched. The test should hit both cases, first with no update.rpf and then with an archive whose list is named something else. Each run should produce the Error 5 text, and packA must still sit in the cars folder. The test helper that writes the archive needs a parameter for the list name, and the name-table offset of other.meta then depends on that name's length.

The mod folder loop has two problems. It tests Directory.Exists(gtaDir + "\\" + folder), but folder is the full path returned by GetDirectories, so the check probably never matches a real game folder. It also doesn't tie the folder to the current file at all. And if that branch did run, the following independent if would still try to move the folder it had just deleted. I add the same name match used by the move branch, build the game path from Path.GetFileName(folder), and turn the move into an else-if so a skipped folder is never moved.

The existing-game-copy test should put a Trainer folder in the game directory and check several things afterward. The game's Trainer.cfg must keep its content, the mods Trainer folder must be gone, and the output must contain "Trainer installed... SKIPPED". Other mod files such as Peds.dll must still install normally.